The transaction detail screen no longer fits the reworked transaction code around it. On first load, the billable-item search ignores the sample tab that is selected. The Refresh button pulls laboratory interface results through a transactions-side helper rather than the shared core API. GUI refreshes give no sign of which handler triggered them. The screen should build against the reorganised code, search within the current tab from the start, and keep refreshing the grid only after the sync.

Today the load handler calls SearchBillableItems with no argument, so the first search ignores SelectedTabTag. The tab-change handler, by contrast, already passes SelectedTabTag. btnRefresh_Click awaits Brimemex.Transactions.Classes.Laboratory.SyncInterfaceResults with the invoice number and the company ID, then RefreshTransactions, then UpdateGUI(true, true, false). The tab-change handler and lblInvoiceDescription_Click make the same kind of reload and GUI calls. The surrounding code has been split into partial files, and the shared sync now sits in Core.API.Laboratory. The load path should search the way the tab handler does.

I am sending the sync to Core.API.Laboratory.SyncInterfaceResults with only the invoice number. I still need to check how that call scopes by company now that companyID is no longer passed. In place of RefreshTransactions I call LoadTransactions(false, false) in both the refresh and tab-change handlers. I have to confirm that both flags off gives a plain reload that keeps the current tab's filtering. Every UpdateGUI call now passes the calling handler's name, such as "btnRefresh_Click", so its signature must accept that argument. Keeping the awaits in their present order matters, as the existing comment says, so the grid never shows results from before the sync. A Helpers alias pins the name to Brimemex.Core.Classes.Helpers, probably because the name is ambiguous among the usings.

An edge case: SelectedTabTag may still be null on first load, so SearchBillableItems must handle a null tag the way it did with no argument. Tests should check that the first search is limited to the selected tab. They should also check that Refresh shows lines changed by the sync.